The union formatter for the abstract ListGetIndexBackward<EnvironmentVolumePtr> wrapper can write its single derived wrapper, but it has no way to read one back. Without that, a serialized graph holding this list action cannot be loaded or round-tripped. The formatter needs to turn the union header and tag back into the concrete wrapper.

Today this nested formatter on Beyond_Gameplay_Actions_ListGetIndexBackward_Beyond_Gameplay_Core_EnvironmentVolumePtr_ForMemoryPack only holds the type-to-tag dictionary. That dictionary maps Beyond_Gameplay_Actions_ListGetIndexBackwardEnvironmentVolumePtrForMemoryPack to tag 0, which is enough for writing. It has no Deserialize override, so reading does not work for this abstract union type. Sibling formatters, such as the ListGetValueBackward LevelScriptPtr one and the Getter List GameplayTag one, are getting the same body. I am following that pattern rather than inventing something new.

I read the header with reader.TryReadUnionHeader. If it reports null, I set value to null and return. On tag 0 I cast the existing value to the concrete wrapper so that an instance already there can be reused. I then call that wrapper's static Deserialize with ref and assign the result back. Any other tag goes to MemoryPackSerializationException.ThrowInvalidTag, passing the abstract type. One edge case is an existing value of a different runtime type: the `as` cast yields null, and the static Deserialize probably allocates a fresh instance. A test should check three things: a round trip through tag 0, a null union, and that an unknown tag throws.